The picture section of the generated PDF report shows only two images per entry, the E and O views, with their names underneath. Each entry also has a third view, S, but its picture and name never appear in the report. Users need all three views of each entry side by side, each captioned with its name.

The page width has to hold three pictures now. Each picture should stay inside its own cell at the current height, however large or oddly shaped the source image is. If a picture file is missing, the default image should still be drawn.

Right now the table for ModelKrotki.NazwaDoPrzeniesieniaImage has two constant columns of 260 each. For every entry it emits six cells. First come two transparent placeholder texts, which only add some vertical space. Then come the E and O images at height 150; each one falls back to SciezkaZerowa when its path is null or the file does not exist. Last come the NazwaImageE and NazwaImageO captions. So each entry fills three rows of two cells. The S view is never drawn. Its only trace is the literal placeholder string "Iima.NazwaImageS", which is never shown.

To add the S view, I change the table to three constant columns of 175. That makes 525 in total, close to the old 520, so it probably still fits the page, though I should check the margins. Each entry then needs exactly nine cells. The number of cells per entry must be a multiple of the column count. Otherwise every later entry shifts across the rows, and placeholder, image and caption stop lining up. So I add a third placeholder, an S image cell with the same null and File.Exists fallback to SciezkaZerowa, and a NazwaImageS caption. I should confirm that the entry type really has SciezkaImageS and NazwaImageS filled in wherever the list is built; that probably needs a look in the code that populates it.

With cells only 175 wide and a fixed height of 150, the images can no longer be left at the default scaling. A wide or tall photo could fail to fit the box, so I apply FitArea to the three real images. This keeps each one inside both limits and preserves its aspect ratio. The fallback SciezkaZerowa calls stay as they are. They still need SciezkaZerowa to point to a readable image for every entry, as the existing comment warns, and I update that comment to mention the fitting.

A test should render a report with several entries and check three things: each row holds three images with three matching captions, a missing or null S path draws the default image, and very wide and very tall source images stay inside their cells.